The history collection lookups, such as the by-timestamp and by-version searches over user permission histories, cast each enumerated item with an `as` cast that appears redundant. This adds noise and may hide type mistakes. The lookups should read the typed enumerator values directly, with unchanged results, across all such collections.

Both lookup methods walk a ReportingUserPermissionHistoriesEnumerator with MoveNext and assign each item to Obj through `oEnum.Current as ReportingUserPermissionHistory`. They then compare StampTime against TimeStamp, or StampVersion against Version, and return the first match. The enumerator is specific to this collection, so its Current probably already has the history type. If so, the `as` is a no-op that hides nothing but suggests a loosely typed source. Assigning Current directly lets the compiler check the type, so a wrong element type fails at build time instead of silently becoming null.

I am only dropping the casts, not changing the loop shape or switching to foreach or LINQ. That keeps the edit small and matching across the sibling collections, such as ReportingReportVariableHistories, which share the same pattern and get the same treatment. Other generated-style collections probably need the same edit too. A test should check that lookups by timestamp and by version still return the same matching entry as before.